The properties that read and write single entries of the HMC8015 conditional event register (voltage, over-current, temperature, frequency, calibration, storage, OPC, EXP calibration) each wrap their index in an explicit int cast. The casts add noise, are written inconsistently (one even carries extra parentheses), and make readers wonder whether the index fields are some other type that needs converting. I want these accessors to read plainly and uniformly, with each index used as it is, while every property keeps reading and writing exactly the same register slot as today.

Each of these properties is a thin pass-through: the getter returns ConditionalEventRegister at a named index, and the setter assigns the incoming HMC8015ConditionalEventRegisterEnum value into that slot. The only thing besides the field name is an (int) cast around the index, and in the voltage accessor's setter it is written as (int)(VoltageIndex), unlike the others. The register is indexed by whatever type those index fields hold, and the cast suggests a conversion is happening when, probably, the fields are already integers and it is a no-op.

So the problem is readability and consistency rather than behaviour. I intend to drop the cast everywhere and pass VoltageIndex, CurrentIndex, TermperatureIndex, FrequencyIndex, CalibrationIndex, StorageIndex, OPCIndex and EXPCalibrationIndex straight to the indexer. The alternative the code hints at — keeping the casts and just normalising the parenthesisation — would fix the inconsistency but keep the misleading impression that the indices need converting. I am not renaming anything either: the misspelled TermperatureIndex and ConditionalTermperature are part of the existing surface, and renaming a public property would break callers, so that is a separate decision.

The one thing I must confirm before relying on this is the declared type of the index fields and of the ConditionalEventRegister indexer. If the indices are int and the register is an array or int-indexed collection, removing the cast changes nothing. If the indices were an enum or another numeric type, removing the cast would either fail to compile or, if the register has more than one indexer, quietly select a different one; I need to check that only one indexer applies so no lookup changes meaning. Nothing outside these accessors needs to change, since their signatures and the values they return and accept stay the same.

A test should pin down the mapping: for each of the eight properties, setting a distinct enum value and then reading the register at the matching index (and reading the property back) must give that value, and writing one property must leave the other slots untouched. That guards against any accessor silently pointing at the wrong slot, which is the only way this cleanup could go wrong.